Uploading, fetching and searching cloud stories keep popping up Alert dialogs: "Uploaded", "Upload failed!", "Story not found!", "No stories found." and "… added to your games." These modals interrupt the user. Drop them, but keep failures visible to developers in the console.

In UploadManager, the upload callback shows a warning Alert with an "Okay" button when `response.HasErrors` is set, then returns. On success it calls `GSparks.Instance.AddCloudStory(id, title)` where that applies and then shows an info Alert reading "Uploaded". The fetch callback shows a "Story not found!" warning when `response.HasErrors` is set or the `story` JSON is empty. If I only delete the alerts, failures go silent. So on upload failure I log `response.Errors.JSON` with `Debug.LogError`, and for the missing story I log the `id`, which is more useful when debugging than a fixed message. I keep both early returns so a failed upload never reaches `AddCloudStory` and an empty story is never parsed. The success alert simply goes, with nothing in its place.

SearchMachine has the same kind of popups, so they change too. The "added to your games" info alert after `AddCloudStory` goes. The "No stories found." alert goes with the guard around it, so an empty result just means the loop does not run. That guard also checked `HasErrors`, and error responses there still need a look. A test should check three things: a failed upload logs the error JSON and skips `AddCloudStory`, a successful upload shows no Alert, and a missing story logs its id and returns early.